When one saved note's settings file cannot be read at startup, the notes that come after it are never reopened. One bad file should not hide the others. Every readable note should still come back on launch, and the unreadable one should simply be passed over.

At startup the loop takes every file in the notes folder that does not end in "xyz" and turns each into a WindowArgs with DeSerializeObject. For each result it builds a MainWindow, adds it to windows under x.Id, and shows it. When DeSerializeObject cannot read a file it yields null. That null then reaches new MainWindow(x) or x.Id and throws. As the comment says, any exception ends the whole loop. Notes opened before the bad file stay open, but every note after it is lost for that session, and hasSetup then decides whether a blank note is added.

I could wrap each iteration in its own try/catch, or delete the broken file. A per-item catch would also swallow real failures, such as the missing "xyz" content file that MainWindow deliberately lets fall through to AppStart's catch. Deleting the file destroys data the user might want back. So I skip null results with continue and leave the file on disk, and I update the comment to match. A test should put an unreadable settings file between valid ones and check that every valid note opens.